GetFirstGroupBytes drops the high byte of VRed's FirstRegValue and always writes 0 in the last slot. Round-tripping the array through FromFirstGroupBytes therefore loses VRed's upper bits. The serialized group should keep all four channel values in full, so the chip gets the configured VRed setting.

GetFirstGroupBytes builds an 8-byte array with two slots for each channel. Red, Green and Blue each put the low byte of FirstRegValue in the first slot and the value shifted right by 8 in the second, which is little-endian order. VRed gets only its low byte, and byte 7 is hard-coded to 0. The comment even admits that a round trip through FromFirstGroupBytes clears VRed's high byte. Any VRed value above 255 is silently truncated. I see no reason for VRed to differ from the other three channels, so this looks like an oversight rather than a hardware constraint.

The fix is to write byte 7 the same way as the others: VRed's FirstRegValue shifted right by 8. The comment also needs to say that every channel is stored as two little-endian bytes. I should check that FromFirstGroupBytes actually reads byte 7 into VRed's high byte. It probably does, given the symmetric layout, but if it masks or ignores that slot it needs a matching fix. A test should round-trip values above 255 on all four channels, VRed especially, through GetFirstGroupBytes and FromFirstGroupBytes and confirm each one survives.